The row, column and needle data interfaces were reworked: used kinds are now exposed as properties, writable values come from the stored value instead of a dedicated accessor, needle arrays report their size as a length, the row-number control data exposes its value as a number, and reading an element no longer takes a copy flag. The state data reset, load and copy code still calls the old members and no longer builds. It needs to use the reworked interfaces while keeping the same reset, selection-load and copy behaviour for rows and columns.

StateDataBase walks a selected row's control data kinds and resets the needle data tied to them. For foreground and background colour it fills every index with ColorFactory.NewColor. For format attribute and attribute-ex it fills every cell with NeedleActionId.None. Any other used kind is set back to null. When the row carries TrimData, the Selection mask limits the same resets to cells marked SelectionKind.Selection. A second path takes the columns whose track condition is EmptyWhenAllMatch and resets the needle index given by each column's RowNumber minus 1. Loading rebuilds a Selection array from per-column attributes, and a generic helper copies a range of needle values from a source array into a target, with range checks against a reserve.

All of this is written against members that no longer exist. ControlDataIdList is now UsedControlData, and GetNeedleDataKindList() is now UsedNeedleData. The writable value comes from GetOrDefault(id).GetWriteable() instead of GetValueAs, and needle arrays expose Length instead of Count. IControlDataRowNumber holds its value in Number instead of Data, and GetAt no longer accepts copyFlag. The other files changing alongside follow the same direction, for example GetAt on colour indexes and the readable colour channel names. So this is a mechanical move to the new surface, and the reset semantics must not change.

I map each call one to one instead of restructuring the reset loops. There are many near-identical branches, and folding them into a helper is tempting, but each branch keeps its own default value and its own "is" pattern test. I keep the pattern tests as they are. If GetWriteable yields something that is not the expected Rw interface, the branch still skips with continue. GetOrDefault probably never returns null now, so that continue path may become rare. It is still worth keeping as a type guard. In the generic column path I keep the existing null check on values. The row-number arithmetic stays Number - 1.

In the selection load, the loops that parse or clear per-column selection states now run to columns.Count instead of ColumnCount. That ties the bound to the column collection used during the load rather than to a separate property. I should check that this collection matches the length of the selection array being filled. The loops index selection[i] and selection[j] directly, so a mismatch would write out of range.

The copy helper needs the most care. It used to read with copyFlag: true, and the comment described that as reading with copyFlag set before writing. The new GetAt has no flag. I need to confirm whether it returns values that are safe to store in the target without aliasing. For value types like keys and action ids this likely does not matter. For reference element types it might, and I will check the GetAt implementation before dropping the comment. The range checks keep their logic and just switch from Count to Length. The target check still throws only when targetIndex + count exceeds both the length and the length plus the ZA reserve, and the source check still rejects a length below count.

Tests should pin down the following. A selected row gets its colour indexes reset to NewColor and its format attributes reset to None, while other used kinds go to null. Navigation and colour-filter control kinds are left alone. With TrimData, only Selection-marked cells change. For an EmptyWhenAllMatch column with row number 3, needle index 2 is reset. Loading a row without the selection attribute yields all Unselected across every column. The copy helper throws at the same boundaries as before and copies values intact.